When BeginSendRequest on the wrapped LDAP connection is given no callback (null), the completion fails with a null invocation in the library's completion path. Callers who intend to poll or wait on the returned IAsyncResult instead of using a callback should be able to pass null.

Right now BeginSendRequest always hands the library a System.AsyncCallback lambda. That lambda wraps the incoming IAsyncResult and invokes our callback unconditionally. Because the wrapper lambda always exists, the library always calls it, even when the caller passes no callback. If the caller passed null, the invocation throws a NullReferenceException on whatever thread completes the operation. The caller can't catch it there, and it probably disrupts the completion. Passing null for the callback is a normal pattern with Begin/End methods when the caller waits on the handle or calls the End method directly.

I could skip creating the System.AsyncCallback and pass null to the library when callback is null. A guard inside the lambda is simpler and keeps the single expression intact, so I'll add an `if (callback != null)` check before the invocation. The state unwrapping and the returned wrapped IAsyncResult stay the same. A test should call BeginSendRequest with a null callback, then complete the request through the returned result, and check that nothing throws. A second test should confirm that a non-null callback still receives the wrapped result.